The IDE creator classes in the IWOctaneDSNWizard namespace are full of ceremony. The data module creator, and its siblings for the user session, server controller and web.config, write every trivial getter the same way: they assign a constant or a single expression to a local `result` variable and then return it. Nothing depends on that pattern, and it makes these small classes harder to scan and review. Please tidy each getter and source method so it returns its value directly. The values and the comments that explain them must stay exactly as they are.

Each member of this data module creator, such as get_CreatorType, get_Existing, get_FileSystem, get_Owner, get_AncestorName, get_ImplFileName, get_FormName and NewImplSource, declares a typed local named `result`, assigns it once, and returns it. In NewImplSource and NewIntfSource a blank line sits between the assignment and the return. No method ever reassigns or inspects `result`, so the local does nothing.

I'll make every method return its expression directly: OTACreatorTypes.sForm, false, "", true, "DataModule", "DataModule1", GetProjectPath() concatenated with "DatamoduleUnit.pas", a new OTAFile over GetText("DATA_MODULE"), or null. The evaluation order and values are identical, including the static lookup of Units.IWOctaneDSNWizard.LProject in get_Owner. The comments above these members stay because they still describe real constraints. One is the reliance on LProject being set first. Another is that the ancestor must match the DATA_MODULE template. A third is that the fixed file name means a second data module targets the same file. I'm not fixing that fixed-name behaviour here, because this is a pure cleanup. I could have considered converting these to expression-bodied members. They are interface-style accessors named get_X, though, so I'll keep the block-bodied method shape and only drop the local. That keeps the edit minimal and consistent.

The same treatment belongs in the user session, server controller and web.config creators, and probably in any other creator in the project that uses this pattern. Those creators need extra care in the web.config NewImplSource, where the case-sensitive Replace of "Project1" with ProjectOptions.ProjectFile must survive verbatim. Behaviour shouldn't change, so existing tests should pass untouched. A useful check pins down each getter's return value for the data module creator: the sForm creator type, "DataModule" as ancestor, "DataModule1" as form name, the DatamoduleUnit.pas path, and null from NewFormFile and NewIntfSource.